The invoice and credit note detail page misbehaves in a few places.

A new entry takes its tax type from an empty nominal transaction instead of its ledger. Receivables should get output tax and payables input tax.

When a payable is reached through the search, the account's bank choice can run before any currency is entered.

The VAT fields are stale after the lines are filled.

Picking an account leaves the JPK data, the balance, and the overdraft and notes buttons unset.

The numpad + key should move the cursor to the field chosen in the form's loop action.

Today, when the page fills from the business object, the tax type combo takes its index from mBo.GetNominalTransactionBase().IsInputTax(). On a fresh entry that value reflects nothing the user chose. A new entry should simply follow its ledger. So I branch on mBo.IsNew(): new entries use the negation of IsInvoiceReceivable(), and existing ones keep reading the stored flag. Index 0 still means input tax and 1 means output tax.

Next is the currency. DoVelvitraBankAccountChange reads the entered currency of VForeignAmountRateBaseAmountPanel1. On the page's first fill, for example a payable opened from the search, nothing has set that currency yet. I could guard inside the bank logic, but the gap really belongs to the page state, so I seed it right there. If GetEnteredCurrency() is null, I call SetBaseCurrency with mStateHelper.GetBaseCurrency(). I only do this when it is null, so a currency that is already entered is not overwritten on refill.

After the lines are set and UpdateTransactionDate runs, the VAT fields still show whatever they held before. I call mImpl.UpdateVat() before UpdateSums so they reflect the lines, which is empty when there is no tax code.

SetAndUpdatePersonalAccount only sets the account, recalculates sums and updates the actions. It should also run PresetJPKData(account). It should also call UpdatePersonalAccountBalance with the base currency, because that drives the balance caption and the visibility of the overdraft and notes buttons. The tests expect the balance text and both buttons visible after typing the account code.

For the numpad + key I override GetLoopControl. It takes the document as TVInvoiceOrCreditNoteTransactionForm and returns null if the cast fails. It then walks the loop actions in order: personal account, transaction date, document date, reference, transaction type. If none of those is checked, it falls back to the document type combo. The key handling itself probably lives in a base class, and I still need to confirm it calls this method.

Tests should pin down the following:
- a new payable shows input tax and a new receivable shows output tax;
- an existing entry keeps its stored tax;
- opening a payable from search does not fail in the bank choice;
- entering an account shows the balance with the overdraft and notes buttons visible;
- pressing numpad + focuses the field of each checked loop action.